The device programs and the RemoteApp name the same winding systems, device types, modes, units and load options differently, for example WS1, First, HV, PRI, PS for the primary winding, SpyMark2 for turn ratio and Multi for continuous. We should accept those names. Titles, printouts and GetWSLongName must still show the main names (Primary, Secondary, … Denary, TurnRatio, Continuous) and never an alias.

Today WS declares only the main names, No through Denary. DeviceType and WRMode likewise have a single name per value. I want the other programs' names to be members of these enums that share a value with the main member, so Enum.Parse and lookups by name accept them with no separate mapping. The catch is ToString on an enum with duplicate values. It searches the names ordered by value, so which name comes back depends on where each name sits in the declaration. That is why the aliases sit around each main name so that the search lands on "Primary", "Secondary" and so on. Any reordering later could quietly change what users see.

The test has to pin this down, since the compiler does not. It should check that values 0 to 10 of WS print the eleven main names, and that GetWSShortName(WS.Fifth) still gives "Qui". It should also cover DeviceType.SpyMark2 printing as TurnRatio and WRMode.Multi as Continuous. Probably eUnit tr and A, and eLoadTrafoChecks Full and Load_Results_single, also act as aliases elsewhere. Their output, Voltage, Current, AllResult and HeaderOnly, needs the same check.